Menu transitions misbehave when the game is paused. With the time scale at zero, showing or hiding a menu never finishes, because the animation does not advance. Also, if a menu is disabled while hidden and then enabled again, its panels come back shifted by the hide offset instead of at their own place. Transitions should run while paused and should always return panels to their original positions.

In `Transition`, `OnEnable` rebuilds `originalPositions` from the targets' current positions on every enable. Every offset is added to those stored positions. If the object is turned off while its targets are still moved by a hide, the next enable records the moved positions as the originals. A later show then lands at the wrong place. The fix is to capture positions only once: if `originalPositions` is already set, `OnEnable` returns early. I considered resetting targets to their positions on disable instead, but that would snap a hidden panel back into view. Capturing once is simpler. The catch is that a target moved deliberately between enables keeps its first-captured base, and I accept that for menu panels.

The pause problem is in the two coroutines. Both already wait with `WaitForSecondsRealtime(_offset)`, but the show and hide loops step `time` by `Time.deltaTime * _speed`. At a time scale of zero that step is zero, so the loop never ends. I switch both loops to `Time.unscaledDeltaTime` and update the comments to say the wait and the steps both use unscaled time. Duration is still a rate, not a length. A test should set `Time.timeScale` to 0, show, and check that the target reaches its start position. It should then hide, disable and re-enable the menu, show again, and check that the target is back at its own position rather than offset.